When the test bank has fewer matching items than the configured question count, the quiz still shows the configured total. The counter shows 20 and the completion message says "2 of 20" even though only two questions were asked. Both places should show the number of questions the player actually gets.

At startup the quiz fills testsItems from LoadTestByFilters() and then sets _questionsCountNumber to _questionsToAsk. ShowTestCompletion builds its "correct-total" string from _questionsToAsk as well, and a comment there says on purpose that the total is the configured count, not the number of items picked. When the filters return fewer items than _questionsToAsk, both displays overstate the total and the player can never reach a full score. I'll switch both to testsItems.Length, because that is the pool actually played. I'll also rewrite the comment so it says the picked count can fall short of the configured one. If the loader still caps at _questionsToAsk, the normal case shows the same number as before. I should check how LoadTestByFilters caps its result to be sure of that.

The test should check that the counter shows the real count, matched with a trailing newline so 2 cannot match 20. It should then answer and wait, and check that the completion message reads "2 din 2".